The limited integrator's Integrate override uses parameter names (dt, value, output) that do not say what each argument carries. Its clamp comment reads as if a time step multiplies an output. Reading or changing the integration math is error-prone. The names and comment should describe the real input, previous output and time step, and behaviour must stay the same.

Today Integrate returns Result unchanged while resetting is true. Otherwise it clamps value + dt * output into [LowerLimit, UpperLimit]. Positionally, the first argument seems to be the input sample, the second the previous output and the third the time step. So "dt" holds the input and "output" holds the step, which makes the formula look backwards. The arithmetic is correct; only the names mislead.

I'll rename the parameters to inValue, outValue and deltaT and compute outValue + inValue * deltaT, which is the same expression in the same positions. I'll also rewrite the worked example in the comment with the new names; its numbers give 10.5, clamped to 10. I'm not reordering the parameters, because this is an override and the order probably comes from the base class. The differentiator's misnamed "time" parameter needs the same fix. A test should pin that limits of -10 and 10 with outValue 9.5, inValue 0.1 and deltaT 10 return 10, and that resetting returns Result.